Hatch export and the reset of the per-entity data record have no tests. A hatch that comes out at the wrong angle or spacing, that paints over its holes, or that lands flat on the XY plane when it should be lifted or tilted would go unnoticed. So would a reset that leaves a stale colour or shares an old point list. I want tests that pin down the current behaviour so later refactoring can't quietly break it: every field is cleared on reset, each hatch style's line directions and spacing, the even-odd handling of holes for solid, dot and line fills, and the 3D placement of hatches.

The test class already covers arrow shapes and uses helpers such as Hatch(style, coords...), Save and DxfFile.Entities, which parse the written file into entities with typed group-code access. None of the existing cases touch DXFData.Clear or DXFExport.AddHatch beyond building data. I am only adding tests here, so whatever the exporter does now becomes the contract. I need to write assertions that follow from the geometry and not from guesses about internals.

For Clear, I want one object with every field set to something non-default, including styleObject and one component each of point, point1, point2, point3 and scale. After the reset, text and styleObject must be null, the float fields 0, the int fields 0, and all five points zero in X, Y and Z. The points list matters most. A reset that only empties the list would leave any caller still holding the old list aliased to the new entity. So I keep a reference to the old list and assert NotSame as well as Empty.

For the line styles, I check directions and not exact coordinates, because exact coordinates depend on where the scanline origin sits. I compute each LINE's angle with Math.Atan2, which is why the file needs using System. I round it and fold it into the range [0,180) so that reversed segments count as one direction. Then I compare the distinct sorted set as a string per style: 0, 90, 135, 45, the 0/90 cross and the 45/135 cross. For style 0 on a 20×20 square with fOffset 5 I also fix the Y values at 0, 5, 10 and 15. The top edge at 20 is not crossed, so the bounds check is exclusive there. That edge is the case most likely to regress.

For holes I use a 30×30 square with a 10..20 inner square and count = 2, then reuse the same data for styles 6, 7 and 0. For the solid fill I expect four SOLIDs: a single band each below and above the hole, and a middle band split into two. For dots I expect a 10-unit grid in a fixed order, with points on the hole's lower edge but none inside it. For lines, the row at y=10 must split into 0-10 and 20-30. This encodes the even-odd rule and the half-open boundary treatment together. If someone later changes the rule to non-zero winding or closes the interval, these tests should catch it.

For 3D placement, point2.Z carries elevation and point3 carries the extrusion direction, and the arbitrary axis rule sets the plane. I add a triangle lifted to z=100 with the default normal, then the same triangle with normal X, then a solid with normal Y. Every line must be either lifted, with both Z values at 100, or turned, with both X values at 100. The turned set must not be empty. With normal X, the boundary's X maps onto world Y and its Y onto world Z, so for the 0,0/100,0/0,100 triangle Y plus Z must stay within 100. I allow a small tolerance for float error. For the SOLID I expect the extrusion to be written to groups 210/220/230 as 0,1,0 with elevation 100 in group 30. This looks like the exporter keeps solids in OCS while lines are transformed to WCS, and the tests should fix that difference.

Nothing in the production code needs to change for this. If any of these assertions fail on the current exporter, that points to a real defect and not to a test that needs adjusting. I would still check the parsed values in a quick run before committing to exact numbers such as the SOLID count.